When we generate an e-way bill or an e-invoice through the TaxPro integration, we pass the company's internal numeric id where the calls expect a company identifier. The provider then sees and records a meaningless number instead of who the business is. Both calls should send the company's name from its basic setup.

Right now the e-way bill path calls ABGSPIntegrationService.TaxPro.EWay.GenerateEWayBill with extObject.company_id in its second argument, and the e-invoice path calls TaxPro.EInvoice.GenerateEInvoice with extObject.company_id in the slot after userGstin. The email argument in both calls already comes from ServerStatic.GetCompanyBasicSetup(extObject).address.email, so the basic setup is the natural place to get identifying details from. The fix is to pass GetCompanyBasicSetup(extObject).company_name in that position in both calls. Building a name locally or putting the id lookup inside the integration layer would spread company knowledge where it doesn't belong.

Because the type of the argument probably changes from numeric to string, the signatures of GenerateEWayBill and GenerateEInvoice, and any other callers, need a look and likely an update. GetCompanyBasicSetup is now called twice per call site. Caching the result in a local would be tidier. A blank or null company_name is an edge case worth checking. A test should assert that the name, not the id, reaches both integration calls.